The admin upload tests have nothing on what happens when a positions sheet names a position that already exists. The risky case is a row that gives an existing position a reporting line to a position in a different company. Nothing confirms that the reporting line gets saved, or that the position stays with its own company instead of moving to the manager's. Reporting lines across companies are legitimate. A silent change of company would misfile a position and everyone in it. I want a test that pins down the expected result and stays in the suite.

The existing tests drive frmUploadData through the real UI. They pick an upload type in cboUploadType, choose a file, press btnOpenFile, and read the message boxes, then check the database. I still need to look at how the NCPOSITIONDETAILS path resolves a row. It probably looks up the position by name and company, then looks up "Reporting To Position" within "Reporting To Company". The worry is that one of these lookups uses the wrong company column, and the saved position ends up with the reporting-to company's id. This is a test of current behaviour, so I'm not changing production code here. If the test fails, that points to the fix.

I'll seed the data directly through PayrollEntities rather than through an earlier upload. That keeps the test about one sheet. I'll create two companies, put a clerk position under the home company and a manager position under the other, and record the generated ids. Every name goes through Unique so repeated runs and the shared database don't collide on name lookups. That matters because name-based matching is exactly what's under test. I'll build the sheet with ExcelPackage in a temp file using the five expected headers and a single data row. It's the same file-choosing route the other tests use.

The test should check three things. The upload reports "Information: Data Uploaded Successfully!". Read back by PositionID, the clerk has ReportingToPositionID equal to the manager's id. Its CompanyId is still the home company's id. Reading back by id, not by name, matters. It catches the case where the upload inserts a duplicate position instead of updating the existing one, because the original row would then keep a null reporting line.